Settings picked on the Options screen do not survive a restart. Choosing another language relabels the screen, and moving the music or effects slider changes the volume, but on the next launch the game comes back with the old values. Players expect a chosen language and volume to stay chosen. The wanted outcome is that each change made in the Options menu is kept in the stored configuration, so a fresh start of the game picks it up.

In MenuOptionsControl, the language dropdown handler passes the new index to ConfigurationManager.SetLanguageID and then calls StartInternal(true) to relabel the screen. The two slider handlers update their percentage text and call SoundManager.SetVolume. Nothing in these handlers asks ConfigurationManager to write anything out, so the values probably live only in memory. I haven't confirmed whether SoundManager.SetVolume also stores the volume in ConfigurationManager; the test reading GetVolume from a new instance suggests it should, and I still need to check that. The fix I have in mind is to call ConfigurationManager.SaveConfiguration right after the value is applied in each of the three handlers. For the language handler, that means saving before StartInternal. I considered saving once when the player leaves the screen. I'd rather not, because a player can close the game without pressing back, and then the choice would be lost.

A slider drag fires many change events, so this writes the file many times. The 0.1-second throttle in these handlers only limits the click sound, not the save. I accept that because the file is small. A test should change music to 40 and the language to Spanish. It should check that the screen relabels to "Volver", then create a fresh ConfigurationManager and confirm it reads back Spanish and 0.4. Each test should point GAME_PERSISTENT_DATA_PATH at its own temp folder, so that saved files don't leak into other tests, such as the default-English configuration test.